A few helpers in the PlayerPrefsX and formatting utilities take optional default arguments, so call sites silently inherit a fallback (false for bools, invariant culture for numbers) without saying so. Callers should state those choices explicitly. Reading a stored long should return 0 when nothing usable is saved, and no fallback should be passed.

Today PlayerPrefsX.GetLong reads the stored string and returns the parsed long, or the caller's iDefault when nothing usable is there. GetBool maps a stored int to a bool and defaults bDefault to false, and ThousandFormatFloat defaults bInvariant to true. Because these defaults are optional, a call like GetBool(key) or ThousandFormatFloat(value) hides what the fallback or culture is, which makes call sites hard to read. For GetLong, the caller I know about (IsInCooldown) passes 0 anyway and treats anything at or below 0 as "no cooldown". So I am dropping the parameter and returning 0 directly. For GetBool and ThousandFormatFloat I am keeping the parameter but making it required, since true and false are both real choices there.

Removing and requiring parameters breaks every caller that leaned on a default. The compiler will flag them, but GetLong callers that passed a non-zero default still need a look so they don't quietly become 0. Note that a stored 0 and a missing key now look the same. Tests should pin down that GetLong gives 0 for a missing or unparseable value, that GetBool honours an explicit true default, and that ThousandFormatFloat formats the same under each culture flag. While here I am also shortening the fully qualified List to a using.